Disposing an AsyncOperation while its work is still running throws, because the underlying task cannot be disposed before it finishes. Also, the typed AsyncOperation<TReturn> does not reliably report completion: when its work finishes quickly, its status is never updated. Both should just work.

Dispose cancels the token and then calls task.Dispose whenever a task exists. Task.Dispose throws if the task has not finished, so disposing mid-run raises an exception right after cancellation is requested. I only dispose the task when task.IsCompleted is true and leave a running one alone. That is harmless: the cancellation has already been signalled, and skipping Dispose on a task is normally fine. The comment should state this rule rather than describe the failure.

In the typed Execute, I start the work with Task.Run, assign Task, and call TaskWatcherAsync only if the task is not yet completed. If the work finishes before that check, nothing follows it, and IsSuccessfullyCompleted probably never becomes true. Rather than copy more of the base logic, I route the work through base.Execute(() => execution), so status and logging follow the same path as the untyped class. I still need to check that base.Execute handles a task that has already completed.

The test should cover both cases. A typed operation running Task.FromResult(7) should return 7 and eventually report success. An untyped operation waiting on an unfinished TaskCompletionSource should dispose without throwing.